When the game's scene loads again in the same run, its screens and dialogs do not register properly, so opening settings from the lobby can fail. Separately, the lobby settings dialog stays open behind the avatar, redeem and change-password dialogs instead of closing when they open.

In LobbySettingDialog, the ChangeAvatarBtn, RedeemBtn and ChangePasswordBtn cases open their dialog and then hide RoomSettings_OptionsDialog. That is a different popup type, so the lobby settings dialog itself stays overlaid underneath. Each of those three cases should hide LobbySettingDialog instead. The larger problem is a scene reload. PopUpManager.dPopup is static, and Awake fills it with Add, so a second load probably throws on a duplicate PopUpType. PopUpBase.OnDestroy removes by the popup field, which the base class never sets, so it removes the field's default unless a subclass assigns it.

I could make every subclass set popup, but that spreads the fix across all dialogs. Instead, OnDestroy removes whichever entry holds this instance, breaking right after the remove so the foreach is not disturbed. Awake then assigns through the indexer, so a reload replaces stale entries. The test harness's Scene.Build must stop clearing ScreenManager.screens and dPopup, or it hides the bug. A test should destroy "UI Root", rebuild the scene, reach LoginScreen, click SettingButton, and expect the SoundLabel to read "Sound On".